The Part096 BIM link hub tests can misbehave in two ways. Waiting for the first model-client event has no time limit, so the test can hang forever instead of failing. The test also leaves IDEA_HUB_HOME set after it finishes, which can leak into later tests. Both should be fixed.

Today the test calls mcEvents.ResponseStream.MoveNext with CancellationToken.None. If the hub never sends the AttachRequested event, the await never completes, and the whole run stalls instead of reporting a failure. Passing a token from a CancellationTokenSource that cancels after ten seconds bounds the wait. The other waits in this test already go through the Until helper, so this was the one open-ended await. On timeout the gRPC stream probably throws rather than returning false. That is fine, since either outcome fails the test with a visible cause.

Dispose currently only deletes the temporary _home directory. The test fixture probably sets IDEA_HUB_HOME to that directory, and the variable stays set for the rest of the process. Later tests in the same run could then resolve a hub home that no longer exists. So I will clear the variable by setting it to null before deleting the directory. The test's assertions stay the same.